The loop that fills the enemy detail panel's special-attack icons uses throwaway names like `obj` and `t`. Readers can't easily tell that one is an abnormal-state attack ID and the other a child sprite. The names should say what they hold, and nothing the panel shows should change.

This code walks `enemyUnit.AbnomalStateAttacks` and stops once `count` reaches the length of `tokushuSprites`. For each attack it turns on the matching slot and gathers that slot's child `UISprite` components. On every child named "Tokushu" it sets `spriteName` to the attack's integer value as a string. The lambda parameter is called `obj`, but it holds an abnormal-state ID, and that ID is cast to int to make the sprite name. The loop variable is called `t`, but it is one trait sprite. Both names make the cast and the name check harder to follow than they should be.

I'm only renaming, to `abnormalStateID` and `traitSprite`. Both are local to this method, so nothing outside it is affected. I'm not fixing the `Abnomal` spelling in the collection name, because that member belongs to the enemy unit and is probably used elsewhere. Behaviour should stay exactly the same: same count limit, same name filter, same sprite string. No new test is needed; a compile and a quick look at the panel should be enough.